Two helpers used by the map screen have changed shape. StageManager.GetCharacterPositionOnGround now takes an explicit height offset, and local positions can now be set directly on the GameObject. This map code no longer matches them. It needs to build again, and the ground snapping and click-marker placement must behave as they did before.

The map-to-world conversion adds _MapCenter to the position and sets y to 0.2f. It then passes the point to StageManager.GetCharacterPositionOnGround with a single argument. That method now expects a second parameter, probably a vertical offset. I pass 0f so the result keeps its current meaning. I think that is right because the old call had no offset, but I still need to check what the new parameter does and whether its default would already have given the same answer. If the new parameter has no default, other callers elsewhere need the same update.

In the click handler, the marker goClickSignal is moved only when the click falls strictly inside the bounds given by width and height. That bounds check stays as it is. SetLocalPositionEx is now called on goClickSignal itself rather than on its transform, which matches how SetActiveEx is already called on it. I still need to confirm that this extension exists for GameObject. A test should check that a click inside the map places the marker at the same local position as before, and that conversion gives unchanged ground positions.